When the bottom-bar anchorage settings of a beam change, the rebar dialog does not always pick them up. The global anchorage type and out-length option lists for the bottom bars can stay stale. The detail-bar, both and figure grids can also keep showing old data. A single way is needed to tell the views that all of these changed, with a choice of which grids to refresh, so the dialog stays consistent after edits.

The beam model exposes several computed Global_* properties that summarise all bottom bars: the left and right anchorage type name lists, the selected left and right type names, and the left out-length mode options. They are getters over Global_BottomRebars, so nothing tells a bound view to re-read them when a bar's settings change underneath. A sibling model is getting a similar notifier for its Selected_* properties, and I want the beam to have one too for the Global_* group. That way callers can raise the whole group in one call instead of scattering property names around.

The dialog grids for detail bar, both and figure are bound to Rebar_Bottom_Rows and Rebar_Lumbar_Rows. The three flags therefore cannot target separate collections. If any of them is true, I re-announce both row lists. If all are false, only the Global_* names fire. All flags default to true. Callers that already refresh the grids elsewhere can pass false to avoid redundant rebinding. Callers still need a look to decide where this should be invoked. A test should check which property names are raised for the all-true and all-false cases, and that one true flag is enough to raise both row lists.